The function-code value dialog cannot compute how wide a value's text is. Calling Dialog_FuncCodeSet.getHaba throws, so anything that sizes a value field to its data format fails, including the customizable logic editor that now uses the dialog. It should return the character count of the value as displayed in its format, with sign, decimals and optional thousands separators.

Today getHaba is a stub that throws NotImplementedException, and its summary still describes it as a step width that the logic's user functions fill in. The signature has to stay the same. It takes the data format, the value, a plus flag, three extra counts a, b and c, and a flag, and it returns wK by ref. I'm not guessing at a per-format table. I get the format's step from NativeMethods.GetCommFormatStep. A step below 1 gives the decimal count as round(-log10(step)), and any other step means no decimals.

I round the value to those decimals first, so 9.996 at two decimals counts as 10.00 and the integer digits come out right. Negative values count their digits through Math.Abs, and there is always at least one digit. The sign takes a column unless plus is set, the point takes one only when there are decimals, and when flag is set, thousands separators add (digits-1)/3. Then a, b and c are added. A test should pin 0, 999, 1000 with flag, and a 0.01 step.